The store page and other UI code call page-opening, page-closing and coin-formatting helpers through two classes with unclear short names, `mn` and `mp`, using calls like `mn.bas(mn.zt())` and `mp.bds(...)`. Readers cannot tell from a call site that it opens or closes a UI page or formats a coin amount for display. Please give these two helper classes descriptive names and update every caller across the project. Dialogs, loading pages and displayed amounts must behave exactly as before.

The store page leans on `mn` for all its page handling. `ShowMessageBox` opens a box with `mn.bax(mn.zt(), false)`, and `ShowTipsPage` uses `mn.bax(mn.zx(), false)`. Every message-box callback, whether for purchase success, purchase failure, "purchase in progress" or the buy confirmation, closes the box with `mn.bas(mn.zt())`. The purchase success text formats `_response.addMoney` through `mp.bds`. Nothing at these call sites says that `mn` manages UI pages or that `mp.bds` formats coins, so anyone reading the purchase flow has to look those classes up first.

I will rename the classes to say what they do. `mn` becomes `PageManager`. The one member used here, `bds`, becomes `CoinFormat.Grouped`, and I expect it inserts digit grouping, though I still need to confirm that in its body. I am not renaming the members `bas`, `bax`, `zt`, `zx`, `sn`, `uyb` and `bal`. They are just as unclear, but renaming them would touch far more code at once. Changing the class names first already makes each call site readable as "page manager" or "coin format", and the member names can follow in a separate step. The arguments and the order of calls stay exactly as they are. For example, the success callback still fires event 18 before it closes the box.

The rename has to reach every caller, or the project will not compile. `LobbyManager` uses `mn.bas(mn.sn)` and `mn.bax(mn.zt(), false)`. `UIBankPageForVertical` uses the page calls and also `mp.bds` for the withdraw balance texts. `UIRoomSevenPageItem` uses `mp.bds` for the jackpot texts and `mn.bax` with `UIGame6Config.S_GAME6_HISTORYPAGE`. I will search the whole project for any remaining references. I also need to check whether `mp` has members other than `bds` that callers use, because those would need a place too.

A test should confirm three things. First, the project builds with no references to `mn` or `mp` left. Second, a purchase success message shows the same formatted amount text as before. Third, closing each store dialog still removes the top page, the same way it did before the rename.